The reporting input/output class holds on to two repository callbacks, one fetching server details and one resolving a metric name to an id, which no report element ever calls. They are dead state that suggests a dependency that isn't there. Drop them, keep the public initialisation call unchanged for callers, and document why they are not retained.

Right now Init takes fetchData, fetchDataAsDictionaries, fetchServerDetail, resolveMetricName and resolveMetricId and stores every one in a static field. As far as I can tell, no report element reads s_fetchServerDetail or s_resolveMetricName, so they only cost a reference and mislead anyone reading the class into thinking reports look up server details or metric ids by name. That is worth confirming with a project-wide search before removing the fields. I remove both fields and the assignments and keep s_fetchData, s_fetchDataAsDictionaries and s_resolveMetricId.

I could also drop the two parameters from Init. That would be tidier, but every caller would have to change, and I want the public surface to stay the same. So the signature keeps fetchServerDetail and resolveMetricName, which Init now accepts and ignores. The summary comment explains that, so nobody wires them back in or wonders why the arguments go nowhere. There are no edge cases. Existing tests of Init should still compile, and reports that read data or resolve metric ids should behave exactly as before.